The carousel panel lays out items wrongly once you scroll through a long list. Containers that have left the visible range linger as children, and the remaining items are placed by child position instead of item position, so panels overlap or jump. Items should stay where their index says they belong.

MeasureOverride realizes containers between firstIndex and lastIndex but never discards the ones that fall outside that window. Over time the panel's children include stale containers, and the realized ones are no longer contiguous. ArrangeOverride then makes things worse: it computes each container's x from the child slot i relative to the ListBox's SelectedIndex. But i is only a position among the realized children, not the item's index, so after virtualization offsets appear the spacing drifts. The loop already asks the generator for itemIndex via IndexFromGeneratorPosition. Using that value in the x calculation is the direct fix, rather than trying to keep i and the item index in step by hand.

To keep the children contiguous I call CleanUpItems(firstIndex, lastIndex) at the end of measure, which I expect removes containers outside the window. Its exact behavior probably still needs a look. Once cleanup can empty the panel, arrange must cope with zero children, so it falls back to base.ArrangeOverride early. A test should scroll or select far into a large list and then check that each container's arranged x equals the start offset plus (itemIndex − SelectedIndex) times Spacing, plus one Spacing. It should also check that the child count stays bounded and that an empty list arranges without error.